After a joint or prop is moved with the slider panel, some actions leave the panel's remembered starting position stale. These are resetting a prop, mirroring a model, finishing a drag in move mode, resetting all work, and accepting a body preset. The next slider drag then jumps from the old place. The next drag should always start from where the object currently is.

The joint controller keeps a remembered starting position that the next slider drag works from, and mainJointController.SetOldPosition() refreshes it. Undo already seems to keep this in sync, because the existing test cases use UndoWork between the slide and the next drag. Several other paths move the selected object without refreshing that baseline. One is the prop reset branch that records AddWork_PropReset. Others are the mirror path that calls AddWork_ModelMirror, the end of the move-model/prop drag handler, and AcceptModelPreset. In each of them the transform changes but the controller still holds the old value.

I'll call SetOldPosition() right after each of these operations records its work entry. That keeps the fix close to the state change instead of having the controller poll the transform on every drag. In the mirror case I'll only call it inside the _bAddWorkHistory branch, so it sits next to the history entry. The move handler gets the call after its branches, so it runs whether or not a history entry was made. The test should slide a joint or prop, run each of these operations, then drag again and check that the motion starts from the object's current place. The mirror case needs pro bought first.